Compressing a picture fails on systems where file paths built with backslashes aren't valid, because GDI+ is handed the names as-is. Loading and saving the JPEG should work on such systems while keeping the quality-20 output and the swap-in step.

Right now the routine builds a Bitmap straight from sFName. It then calls bmp.Save with strOutputFileName, the JPEG encoder and a quality parameter of 20. The output goes to a second name because the Bitmap keeps the source open, and it is swapped in later. Both calls hand the path string directly to GDI+, which takes it literally. The names here are built with backslashes, so where that separator isn't understood GDI+ can't find or create the file. I'll let .NET do the file access instead. I read the bytes with File.ReadAllBytes into a MemoryStream and build the Bitmap from that, and I save into a FileStream opened with File.Create inside a Using block.

The stream has to stay alive as long as the Bitmap, so I won't dispose it early. That also means the source file is no longer locked. I'll keep the second-name swap anyway, since it costs nothing. I still need to check how these paths are built elsewhere, for example the separator handling in the updater. A test should compress a file through a backslash-built path and confirm that the output exists and replaces the original.